Dialogue loading and display in MTalker have several faults. If a tab-separated row starts with an empty first column, whitespace trimming eats the leading tab, so the talker name lands in the type column. A row with only one column crashes on values[1]. Eagle and wolf lines close their effect tags with the wrong tag. Each time a conversation plays again, its stored lines collect another layer of markup. Rows should parse by column position, and replays should look the same as the first play.

The parser calls Trim() with no arguments on each line. That removes tabs along with spaces and '\r', so a row that begins with a tab (an empty type column) is shifted left. The talker then becomes values[0] and gets passed to Enum.Parse, which throws on an unknown name. I'll trim only spaces and carriage returns, so tabs keep column positions and the existing empty-type skip works as intended. A line without any tab splits into a single element, and values[1] then throws. Checking values.Length < 2 before reading it skips that row instead. The ending script reader has the same trim problem and also crashes on blank rows. I'll fix it the same way, skip whitespace-only rows there, and parse its seconds with the invariant culture so a comma-decimal locale doesn't break them.

In EnQueue, text is just a reference to conv.text, and the loop writes markup back into text[i]. The stored Conversation is changed in place, so a second play wraps already-wrapped lines. I'll clone the array first and assign the clone to conv.text. That means the decorated copy is what gets played, while the stored original probably stays clean. That last part still needs a check against how conversations are stored and looked up. Eagle lines open {rdir} and wolf lines open {size}, but both close with {/offset}. Each should close with its own tag. Tests should cover a leading-tab row, a single-column row, and the text of a conversation queued twice.